OdbcDatabaseApi and OdbcDatabase declare that they implement IDatabase. However, public members such as DBMousePointer and DBCounter are not explicitly bound to the interface members. The classes should fully satisfy the IDatabase contract so callers working through the interface reach these methods and the project builds cleanly.

In this file, DBMousePointer and DBCounter are plain public members of the OdbcDatabaseApi partial class. That class declares Implements IDatabase, but VB.NET does not match interface members by name. Each member needs an Implements clause, or the compiler treats the interface as unsatisfied. The same gap appears across the other partial files of OdbcDatabaseApi and OdbcDatabase, for example DBTransSingle, GetTempFile, DBReadBinary and ReadSystemPreferences. The fix has to be applied consistently there as well.

I am adding Implements IDatabase.DBMousePointer and Implements IDatabase.DBCounter to the existing signatures. The other option would be separate explicit wrapper methods, but that would duplicate code for no gain. The signatures must match the interface exactly, including the Optional ByRef bExecFlag default of False and the CounterType/CounterMode parameter types, so I still need to check the IDatabase declarations. A useful test would call DBCounter and DBMousePointer through an IDatabase reference and confirm they reach these implementations.